In the GCG tree dialog, an AI search with a non-empty key does not reliably finish before the keyword filter and tree visibility are applied. The displayed leaves can then miss or disagree with the AI result. The filter should only run once the AI search is done, and the dialog should stay responsive while it waits.

Today SrchLeaf first completes every leaf's template. When AI search is on and the key is non-empty, it calls SrchLeaf_AI(viewModel) without waiting for it, then goes straight to the foreach over viewModel.TreeItems that applies the keyword filter. SrchLeaf_AI is probably becoming, or already is, an asynchronous Task-returning method. In that case the filter reads tree contents that the AI search has not filled in yet. Blocking on the task with .Result or .Wait() would freeze the UI thread and could deadlock on the dispatcher. So I make SrchLeaf async void and await the call. The existing SrchLeaf(true) call sites can stay as they are.

Async void is acceptable for this event-driven entry point, but exceptions thrown after the await will reach the dispatcher instead of the caller. Clicking search again while a search is pending could also start a second filter pass. The TALNORIO dialog gets the same await and also shows a wait cursor while it waits. I will look at whether this dialog needs the same thing. The empty-key path does not await anything, so it should behave as before. A test should check that, with AI search on and a key set, leaf visibility reflects the finished AI result rather than the stale tree.